The Svea Checkout plugin carries several alias members that only forward to other members. There is a second name for a payment attempt's rate, for its order id, for the default locale and for the supported locales, plus copies of the task status values. They clutter the code and let two names drift apart. Remove the aliases and have callers use the real members, with behaviour unchanged.

Right now SveaCheckoutManager reads the attempt's rate through CustomerCurrencyRate, which simply returns Rate. It checks locales through SveaLocaleHelper.SupportedLocales, which forwards to SveaCheckoutDefaults.SupportedLocales, and it falls back to DefaultLanguage, which just returns DefaultLocale. Every alias is a plain pass-through, so switching callers to Rate, SveaCheckoutDefaults.SupportedLocales and DefaultLocale changes no values. The checks stay as they are: a rate must be above zero, and the seo code match stays case-insensitive. I am deleting the aliases outright rather than marking them obsolete, because they probably have no callers outside the plugin. The same goes for SveaPaymentAttempt.Id and for the TaskStatus* constants in SveaCheckoutDefaults.

Once they are gone, every remaining use has to move. SveaApiClient has to use SveaTask.StatusInProgress, StatusCompleted and StatusUnknown directly. Any other reference to Id, CustomerCurrencyRate or DefaultLanguage still needs a project-wide search. Id and CustomerCurrencyRate were marked JsonIgnore, so removing them should not change the serialized attempt. Tests should check three things. First, a stored positive Rate is returned as the exchange rate. Second, a supported seo code in any case is kept and an unsupported one falls back to DefaultLocale. Third, the task results still carry the same status strings.